The main screen goes stale after changes to the player's heroes. After a hero levels up, the money shown on the main screen may not match the real amount. After heroes are deleted or a new one is gained, the main screen's hero selection list can still show the old set of heroes.

The player should see the current money and the current set of heroes on the main screen as soon as the server's reply arrives, without leaving and reopening anything.

The main screen has one refresh for player data. It writes the AP label and shows or hides the rename button. As far as I can tell, it never touches the hero selection list under `m_HeroWnd.m_HeroSelectWnd2`, so that list keeps whatever it held when it was last built. The tests did not catch this. The level-up test checks `GData.PlayerParams.m_SelfData.nMoney`, which is the data, not `m_MoneyLabel`, which is what the player sees. The delete test reads the money label once, with no wait, and never looks at the main hero list.

I want the fix in that one refresh, so it calls `ReFreshUIData` on the hero select window. The alternative is rebuilding the list in each reply handler for level-up, delete and recruit. That would scatter the same call and miss any path I forget. The refresh must check that `m_HeroWnd` is not null, because the refresh probably runs before that window exists. Other callers of this refresh still need a look, to be sure the extra rebuild is cheap enough.

In the tests, a small helper should read the children of the main hero list by name and return them sorted and joined. I assume each child is named by its hero id. Sorting keeps the checks independent of display order. The level-up test should compare the money label to "4500". The delete test should wait with `Game.RunUntil` until the label reads "5600", because the update arrives with the reply. It should then expect exactly "70001,70002". The test where hero 70004 becomes a Monk should expect "70001,70002,70003,70004".